Dunch's supreme attack has no test coverage in the enemy move tests. Other enemy moves already have tests, so a regression in this multi-stage attack would go unnoticed: getting stuck mid-sequence, not ending the turn, or dealing the wrong damage. The move should be checked from its intro animation through to the end of the turn, with the total damage dealt.

This test class already drives enemy moves through helpers: Fight, Move, Projectile, Play, Run, Holds, TurnEnded, Hurt and NoErrors. Dunch's supreme attack isn't exercised at all. The attack is a sequence. Dunch charges through his target and sinks, surfaces in bubbles before a member twice more and charges through him each time, then comes back up behind his spot. It is driven by animation events and movement speeds, so it can easily stall or miss a hit.

I'll set up Dunch with a Rigidbody that has gravity off, so he doesn't fall during the charges. I'll configure Move_Dunch_SupremeAttack with a custom move position, three speeds of 10, sink, rise and start X positions, and a bubble particle projectile. The test fires "StartMoving" on the intro animation, then runs up to 10 seconds until the animator holds "dunch_supremesmack_end". It then fires "EndSupremeAttack" and asserts the turn ended. With power 10 and three passes, Hurt should total 30, which pins the number of hits. Finally NoErrors confirms nothing logged along the way. Only this test needs adding.